In the Outlook add-in's voice settings page, every voice text box and every voice combo box is hooked to a handler named txtVoxToMyPhoneNumber_TextChanged. The name suggests it serves only the "to my phone number" field. Anyone reading the designer wiring or the form code is misled into thinking the other fields are unhandled or mis-wired. The handler should carry a name that says it is the shared marker for any changed voice setting. Behaviour must stay exactly the same: editing any of these fields still marks the voice settings as changed.

Today the designer code wires one method, txtVoxToMyPhoneNumber_TextChanged, to many controls. It handles TextChanged on txtVoxToMyPhoneNumber, txtVoxPin, txtVoxAllowed1, txtVoxAllowed2 and txtVoxAllowed3. It handles SelectedIndexChanged on cboVoxMwiMode, cboVoxEnableCalendarReporting, cboVoxCallerNumberReporting, cboVoxLogCalls, cboVoxLang and cboVoxProject. The method body in the form's code file only sets m_bVoxChanged to true. Its own summary comment already says it is a shared change handler that the designer wires to every voice text box and voice combo. So the name disagrees with both the comment and the actual use.

The cause is probably the usual designer habit: double-clicking a control generates a handler named after that control. Later the same handler would then have been reused for the rest of the controls and kept its first name. Nothing is broken at runtime. The cost is readability, and a risk that someone later "fixes" the odd-looking wiring by giving each field its own handler, or narrows this one to phone-number logic.

I will rename the method to VoxSetting_Changed and point all eleven event subscriptions at the new name. One option is a second, well-named method that forwards to the old one, but that leaves two names for one job. Another is per-control handlers, which adds duplicate code for a one-line body. A single, honestly named handler matches the existing comment, so I keep the comment as it is. The signature, object sender and EventArgs e, fits both TextChanged and SelectedIndexChanged, as it does now, so no delegate type changes.

The method and its wiring have to change together. If the method is renamed in the code file but the designer file still names the old method, the build fails. That failure is at least loud. The designer file is regenerated by the Visual Studio designer, so I edit the wiring lines carefully by hand and keep the usual layout, so the designer can still load and re-serialize it. I also need to search the project for any other reference to txtVoxToMyPhoneNumber_TextChanged, such as code that subscribes or unsubscribes it by hand, and update those. I have not confirmed there are none. The resource keys and tooltip strings are tied to control names, not handler names, so they are unaffected.

There are few edge cases, since the body is untouched. One worth a thought is that setting these controls' values while the form is being filled in code may already raise these events and set m_bVoxChanged. The rename neither adds nor removes any such firing, so whatever that behaviour is today stays the same.

A test should pin down the behaviour the rename must keep. After the form loads and the flag is cleared, changing the text of each voice text box, or the selected index of each voice combo, sets the voice-changed state. Touching none of them leaves it unset. If the form's change flag is not reachable from a test, the fallback is to open the form in the designer and do a quick manual check that editing one field from each group still triggers saving of the voice settings.